The ViewPlugin page (140) names layout types that the FLUX layout enum lacks, such as Basic, LAYOUT_ALIGN, FLUX_LAYOUT_LINEAR, FlexLayout, Grid and LAYOUT_TABLE, so that code does not compile against the component library. The enum needs to accept these names, each meaning one of the existing layouts.

The layout enum already carries alias members so that other callers can use their own spellings. Stack and StackLayout map to Frame, and the VRView presentation (142) has names like VBox = FlexV and HBox = FlexH. The ViewPlugin page (140) uses a further set that is missing. I'll extend the enum the same way, with each alias equal to an existing member: Frame, Linear, FlexH or FlexV. Adding new members with their own values would make the page's layouts behave differently from the current ones.

Each name needs a sensible mapping. Basic and LAYOUT_ALIGN become Frame. FLUX_LAYOUT_LINEAR becomes Linear. The flex, horizontal and grid names become FlexH, and LINEAR_VERTICAL and LAYOUT_TABLE become FlexV. Grid laid out as FlexH is an approximation, so it probably needs a check against how the page arranges grid items. The page also needs matching aliases in other enums, such as key events, alignment, size modes and focus types, so those change too. A test should confirm that each alias equals the value of its target member.